The desktop program takes its database connection string from its local configuration file. Anyone holding that file can reach the database, and a desktop starts whether or not its licence is valid. The desktop should instead ask the server for its database at startup, before anyone signs in, since the server hands out the database only under a valid licence. If the server cannot be reached, the program should say so and close. If the server turns the request down over the licence, the program should show the server's own message and close, rather than failing later with an unclear error.

On the client side today, ICSBeHereAccess has no operation for fetching the connection string, so the desktop cannot make the call at all. CSBeHereAccessClient has only its implicit parameterless constructor, which reads the endpoint from configuration. App.OnStartup sets the global connection string from ConfigurationManager. Judging from the server tests, the server already offers GetSqlConnectionString and throws a licensing fault carrying a Message, so most of the work is on the client.

I add the operation to the client contract with a FaultContract. Without it the fault arrives as a plain FaultException, and App could not show the detail's text. For that I need a client-side data contract with Message, CustomerID and LicenceID, in the same "brironex" data contract namespace the other types use, so it deserializes. I give the operation no explicit Action. The default should come out under the ICSBeHereAccess contract name, but I still have to check that it matches what the server expects, because the other operations spell out ICSBeHereBaseAccess actions.

The harder part is that the call happens before login, while the server-access helper always puts a username and password on the client. Before sign-in I need the server's endpoint for callers without credentials. One option is a second client class built on a separate contract, but it would duplicate every method. Instead I declare an empty interface that derives from ICSBeHereAccess and has its own ConfigurationName. Configuration can then map it to its own endpoint, and CreateClient can read that endpoint's binding and address through a ChannelFactory when username is null. That means CSBeHereAccessClient needs a constructor taking a Binding and an EndpointAddress. Once that constructor exists, the parameterless one has to be written out, or the credentialed path breaks. The client configuration also needs an endpoint entry for the new contract name, which I still have to add.

In App, three outcomes need handling. If the server is unavailable, I show a message. If a licensing fault comes back, I show its Message. If no string comes back for any reason, I shut down before modules load or the login opens. A test should start the desktop's call the way OnStartup does, against a server with no activated licence. It should expect the typed fault with the message "Licence není aktivována.", which also confirms the helper lets that fault through.